Several data-parsing and wrestler-cycling paths use newer C# shorthand that our build toolchain probably rejects or handles poorly: inline out declarations, type-pattern bindings, and lambda-based List.ConvertAll. We want these paths written in plain, older-style C# so the project builds everywhere it ships. Parsed results and selection behaviour must stay exactly the same.

In FactionFeudMember, each team's wrestlers are built by calling ConvertAll on the raw list with a lambda that maps null to null and otherwise calls Wrestler, then ToArray. The same shape appears in WrestlerItem, AllianceManager, WPMultiplayerData, WPSaveData and the message handler, alongside out-variable and pattern-binding syntax. I'll replace each with an explicit loop or foreach and casts after an is-check, rather than adding a shared generic converter that still takes delegates. For wrestlerTeams I size the array to wrestlers.Count and fill only the non-null slots, so null entries stay null at their original positions.

The nested ternary that picks the next or previous index becomes an if/else chain purely for readability. It must keep the same results: next moves to index plus one, so a missing current (-1) gives 0. Previous from -1 gives Count minus 1, otherwise index minus 1. The final modulo still wraps. Tests should check that a team with a null wrestler keeps its length and null slot, and that cycling wraps both ways.